Saving a certificate throws a NullReferenceException when any of the seven additional test-procedure checks (visual inspection, discrimination, tare settings, blanking, price, auxiliary, zero setting) has no selection. Inspectors should be able to save with some checks left blank. An unanswered check should be stored as "not set" and should not block the save or crash the form. The scale condition report has the same need.

Right now Save in this view model reads each of the seven selections through .Value and copies it straight onto CurrentCertificate.AdditionalTestProcedures. The comment there says every check must have a chosen item first. Nothing enforces that, so an empty combo leaves its property null and the dereference throws. I want an unselected check to be saved as null. Switching each read to a null-conditional ?.Value does that. It keeps a missing answer distinct from any real result, which a default enum value would not. It relies on the AdditionalTestProcedures properties accepting null, which the null-conditional assignment needs in order to compile. I still need to check how the report or printout shows a null entry.

The other option is to block Save until all seven are filled. That makes inspectors answer checks that may not apply, so I prefer storing null. I'm making the same change in the scale condition report view model, whose Save copies over twenty ratings the same way, and updating its doc comment to match. A test should save with some selections left null and check that no exception is thrown, the null fields stay null, and the selected fields keep their enum values.